The storage-entry screens open modal dialogs, such as the storage search and the dictionary/base-info maintenance forms, and never release them after they close. Over a long session these leaked forms pile up and hold window handles and memory. Every dialog these screens open should be released once the user closes it.

In this form, the find-in-storage handler builds a FindInStorageFrm in either branch, depending on the permission flag. It hooks Completed and calls ShowDialog. The dictionary handler also builds a BaseInfoFrm in either branch and calls ShowDialog, but hooks no Completed event. A third method ends with a query form whose results fill the grid. None of them dispose the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so each call leaves an undisposed form behind until the GC finalizes it. Finalization is nondeterministic, and handle use keeps growing in the meantime.

I call Dispose right after ShowDialog returns, after any work that still reads the form, such as paging and label updates. I could wrap each one in a using block, and that would survive exceptions better. But a plain call is the smallest edit and matches what I'm doing in the sibling forms, where the same BaseInfoFrm pattern appears and Paint pens are now put in using blocks. The Completed handler keeps a reference to this form, not the reverse, so disposing the dialog causes no trouble. A test should open and close each dialog several times and confirm that the form reports IsDisposed afterward.